Event bullets in the stock chart misbehave in several ways. A vertical band's filled rectangle is drawn at the canvas's left edge instead of at the band's own position. A horizontal band's fill is not tied to the plot's left edge. A band narrower than 5 px gets its invisible hover line in the wrong place, so hovering over it can miss. A bullet re-rendered with a different type can keep the lift or clipping from its previous look. A balloon that is open when ShowEventBalloons is switched off never goes away. All of these should behave correctly.

In the band branches of rendering, the filled Rectangle gets only Canvas.Top. For the vertical band, Top is yStart and the width is Math.Abs(BandWidth), but Left is never set, so the fill sits at 0 while the border lines are drawn at width1 and width2. The horizontal band has the same gap. Its height is right and its width is PlotAreaInnerSize.Width, but it is not placed at xStart, the plot's left edge. I will set Canvas.Left to width1 for the vertical band and to xStart for the horizontal one. The comment calls width1 the vertical band's left border. I still want to confirm that this holds when BandWidth is negative, because the horizontal branch already has to handle a negative BandWidth for its top edge.

The hover line for a band narrower than 5.0 px uses X = width2 - width1 / 2. That is only the midpoint when width2 is twice width1. The centre is (width1 + width2) / 2, and that matches what the comment promises.

RenderBullet clears ContentCanvas.Children but leaves the canvas's own RenderTransform and Clip alone. Judging by the comment I'm writing, the arrow probably lifts the canvas with a transform and the band clips it. When a bullet re-renders as a different type, that leftover state would shift or cut off the new content. Resetting both to null at the same point where the children are cleared gives every render a clean start. I prefer this to undoing the state inside each type's branch, which would have to cover every possible transition between types.

HideBalloon currently returns early unless Chart.ShowEventBalloons is true. If the switch is turned off while a balloon is showing, the balloon stays on ChartCanvas with nothing left to remove it. Removal should depend only on whether _balloon exists. The other balloon methods keep their gating, and I'll update the comment so it says HideBalloon is the exception.

Tests should check that a vertical band's rectangle has Canvas.Left equal to width1 and a horizontal band's has Canvas.Left equal to xStart. They should check that the hover line for a narrow band sits at the midpoint of the two borders. They should check that ContentCanvas has a null RenderTransform and Clip after switching a bullet from an arrow or band type to another type. Finally, a balloon shown before ShowEventBalloons goes false should be removed from ChartCanvas when it is hidden.